The sales report tests repeat the same lookup again and again: find the row in the "Figures" table by series name, take its second cell and split it on commas. The helper that already exists only returns the value for the current month. Other days and months, such as the daily sample count or a particular month of last year, spell the whole expression out inline. That is noisy and easy to get subtly wrong. The wanted outcome is a single shared way for the tests to read a whole series, with every assertion unchanged.

Right now MonthValue gets a series out of the page with page.Rows("Figures").Single(r => r[0] == series)[1].Split(','). It then indexes it with Month - 1. Two assertions in the dealer test need a different position. The "Sample by day" check uses DateTime.Now.Day - 1, and the last-year TAT check reads index 2 of the "Dealer" series. Because MonthValue always fixes the index, both of them copy the full row lookup and split inline. The parsing logic ends up written in three places.

I'll split the helper in two. A Series(page, series) method returns the whole string array, and MonthValue becomes Series(...)[Month - 1]. The inline spots then call Series with their own index. I considered giving MonthValue an optional index instead. But a function named after the month that sometimes reads a day would be misleading. Returning the array keeps the indexing plain at each call site. Behaviour has to stay exactly the same: Single still throws if the series is missing or duplicated, and indexing past the end still throws. That is what these tests should do when the report shape changes.

Nothing outside this test class needs to change, since the new method is private to it. These are tests, so no new test is needed. The check is that the existing assertions keep passing: "50" and "-16.67" for the current month, "4" for today's daily sample, and "5" for the third month of last year's TAT. If any of them now fails, the refactor changed how a value is read.